The registry helper in the util namespace opens registry keys to read or write a value but never releases them, so each call leaks a handle. When XML deserialization fails, only the stack trace is logged, which hides the exception type and message. Keys should be released after use, and deserialization failures should produce useful log entries.

The read and write helpers open a key in each of two branches and then call SetValue or GetValue(Key, "") on it. The local is named key in one branch and key4 in the other. After that the key is simply dropped, so the handle stays open until finalization. A printer utility probably calls these often, so handles pile up. I will call Close() on the key right after the value is set or read, inside the existing null checks. A using block would also work, but closing inline keeps the edit small and matches the existing structure. One caveat: if SetValue, GetValue or ToString throws, the Close() call is skipped. That path stays as it is. A sibling file has the same helpers, and it needs the same fix.

In DeXMLSerialize, the catch block logs only ex.StackTrace, which drops the exception type and message. I will log ex.ToString() so the type, message, stack trace and any inner exception are all recorded. The method still returns default(T), and I will update the comment so it says the message is logged too. Registry handle release is hard to unit test. For deserialization, a test should feed malformed XML and check that it returns default(T) and logs the exception message.